Station calibration quietly produces wrong fixture losses when the golden unit has no usable stored loss for a channel. If a frequency falls outside the stored calibration points, the -999 marker is folded into the arithmetic as if it were a real loss. If the stored loss can't be read, the lookup returns 0 and the channel looks like it has zero loss. Either way a bad value can be written into the station's losses. A station run should instead fail with a clear error naming the channel, tech and band, and should leave the database untouched. Two related crashes should also go away: the one when the multi-DUT log names no XML file, and the one when two runs finish in the same minute.

GetLoss2Freq reads this DUT's CalDB_NET.xml and returns the stored loss for a config, path and frequency. It returns -999 when the database is missing or the frequency is out of range, but its catch block returns 0. So a malformed or empty Loss value, which makes the parse throw, looks like a perfectly valid zero-loss point. That alone is wrong: -999 is the only "no answer" marker, and 0 is a plausible real loss. The catch should return -999 too, and the summary comment should say so.

Returning -999 is only half the fix, because the station-side processing never looks for the marker. In each tech branch it finds the matching golden channel and then computes something like double.Parse(chan.Rx1) - double.Parse(tempChan.Rx1) + double.Parse(tempChan.DLLoss). The UL paths do the same with ULLoss. A tempChan loss of -999 just becomes a huge negative offset. The losses in tempChan probably come from GetLoss2Freq when the golden data was produced, so the sentinel travels with them. Right after each "Not found same Chan" guard I'll add a check that writes "No stored loss for Chan: … for Tech: … Band: …" through DebugMessage and returns false, in the same style as that guard. Each branch checks only the losses it actually uses. The one branch that computes the uplink point before the Rx check, where Tx is parsed unconditionally, checks both ULLoss and DLLoss. The DL-only branches check DLLoss, and the UL branch keyed on BandEnum checks ULLoss. I prefer failing the whole run over skipping the channel. A partially calibrated station that reports success is worse than a clear failure, and returning false matches how a missing channel is already handled.

I'm comparing against -999 with exact double equality. The value reaches tempChan as the text "-999" and parses back exactly, so this is fine. double.Parse on an empty string would still throw, but that is a different situation and not the one I'm handling.

Two other failure modes sit nearby, and I'll fix both. When LOG_LINES_MULTI_DUT has no line containing ".xml", Last(predicate) throws InvalidOperationException before the File.Exists(xmlPath) check can do its job. LastOrDefault gives null, and File.Exists(null) is false, so the existing branch for a missing XML source runs instead of an exception. This happens in two places. The backup copies are named with a minute-resolution time stamp, so a second run in the same minute makes File.Copy throw because the target already exists. Passing overwrite true for the _CrtGold, _CrtGold_CalDB, _StnCal and _StnCal_CalDB copies means the later run replaces that minute's backups. I'll reword the comment to describe that instead of the exception. Adding seconds to the name is the obvious alternative, but it would change the file naming other tooling may rely on.

Anything else that treats 0 from GetLoss2Freq as meaningful still needs a look, since that value no longer comes from the exception path.

The test should cover both ways a loss goes missing. For GSM 900 uplink, it first removes the first stored CalPoint so the channel falls below range, then instead blanks that point's Loss. For each case, the golden runs of DataProcessor and DataProcessorForceTRx should still pass, and the station runs should fail with the "No stored loss" message for the right channel and tech. The database file should be byte-for-byte unchanged afterward, which proves the failure happens before anything is written.